In the layout's render code, the lambda that builds the window host's child content names its builder `__builder2`. That name sits too close to the outer `__builder`, so the code is harder to read and the two are easy to mix up. The markup it renders should stay exactly as it is; only this naming should get clearer.

The layout opens a `CorUI.WindowHost` component on `__builder` and passes a `Config` that falls back to an empty-id configuration when `WindowContext` is unavailable. Its `ChildContent` is a `RenderFragment` lambda whose parameter is `__builder2`. Inside, that parameter opens a `main` element with the `main-layout` class and the `b-cha3iwokyc` attribute, adds `Body`, and closes the element. With `__builder` and `__builder2` side by side, a reader has to check each call to see which builder it goes to. Someone editing later could also write to the outer builder from inside the fragment by mistake.

I'm renaming only the lambda parameter, to `childContentBuilder`, and every use of it. I'm leaving the outer `__builder` alone, because it is probably the method's own parameter name and renaming it would touch code outside this hunk. Sequence numbers, attribute values and call order stay the same. The rendered output should not change, so a render test that compares the markup before and after is enough to confirm it.